AddProductButtonViewModel still declares Product with a hand-written backing field and setter, unlike the neighbouring view models being moved to the shorter reactive-property style. It should match them and keep the same change notifications. The View property also needs a note explaining why its WPF-typed button matters for loading without WPF.

Right now Product is backed by a private _product field, and its setter calls RaiseAndSetIfChanged, so PropertyChanged fires only when the value actually changes. The same boilerplate is being replaced in AnonymousPromocodeViewModel and ActionChoiceViewModel with ReactiveUI.Fody auto-properties marked [Reactive]. I'll do the same here: import ReactiveUI.Fody.Helpers, drop the field and make Product a [Reactive] auto-property. The weaver should generate the equivalent RaiseAndSetIfChanged setter, so bindings to Product keep working. This only holds if the Fody weaver is really configured for this project. The other view models already use the attribute, so it probably is, but I should confirm.

The constructor, the View property and AddProductCommand with its error logging stay as they are. View keeps its AddProductButton type, so I'm adding a doc comment to it. The comment says that this WPF type in the model's field prevents a loader without WPF (Mono) from registering the model whose constructor takes the button. A test should check three things: setting Product to a new value raises PropertyChanged for Product, setting the same value again raises nothing, and the getter returns what was set.